The product service interface forces every caller to pass an editions filter mode to GetAllMlfb, GetDeviceTypeIds, GetDeviceTypeIdsForArticle and GetArticlesForDeviceType, even when all it wants is the plain, unfiltered list. GetArticlesForDeviceType also makes callers say whether they want only articles for device creation, though most do not care. GetTechnicalStructure hands back the concrete technical structure class, which ties every consumer and test double to that implementation. Callers should be able to omit these arguments and get the unfiltered behaviour, and the technical structure should come back as its interface.

Right now GetAllMlfb, GetDeviceTypeIds and GetDeviceTypeIdsForArticle take a required EditionsFilterMode. GetArticlesForDeviceType requires both onlyArticlesForDeviceCreation and the filter mode, and only reorderSiplus has a default. So each call site must decide on a mode. Call sites in AdvancedSearchHelper pass AllEditions, and their comments say they mean to look across all editions. A helper that resolves device types for an article passes First. GetTechnicalStructure returns IEnumerable<TechnicalStructureObject>, so the interface exposes a concrete model type.

I plan to give the filter mode parameters a default of EditionsFilterMode.None, which I take to mean no edition filtering. onlyArticlesForDeviceCreation gets a default of false. That way the common "give me everything" call needs no argument. I prefer defaults on the interface to adding overloads. Overloads would double the members that every implementation and mock has to provide, and the existing parameter order already ends in optional values. One catch: in C#, defaults on an interface only apply when the call goes through the interface type. Call sites typed as the concrete service still need the argument, unless the implementation declares the same defaults. I need to check that the implementation matches so both paths behave the same. The GetTechnicalStructure return type changes to IEnumerable<ITechnicalStructureObject>. The implementation and any consumers that rely on concrete members need a look. They may need to work through the interface or cast.

Callers have to follow. The AdvancedSearchHelper calls move from AllEditions to None, which probably keeps their intent, since their comments describe an all-editions lookup. The call in the network helper moves from First to None. That is a real change in which device types can come back for an article, so I need to confirm that the check against originalDeviceType still behaves as intended. AllEditions is probably going away, so any remaining uses elsewhere need to be found. The usings for Workflow.Identract and Graph.Annotations become unnecessary here and can go.

Tests should pin down a few things. Calling each of the four methods without the filter argument must give the same result as passing None explicitly. GetArticlesForDeviceType with only a device type id must not restrict itself to device-creation articles. The advanced search checks for Mlfb, DeviceType and DeviceFamily must still accept ids that exist in editions other than the current one. The device type check for an article mlfb must still find originalDeviceType when it applies. GetTechnicalStructure must still return the same nodes through the interface type.